The design-table helpers write and read save slots in their own encrypted format, separate from how the rest of the game stores encoded values through ElsarixFramework's UTIL. The game therefore has two save formats, and slots written by one path cannot be read by the other. I want SaveWithEncrypt and LoadWithDecrypt to store slots in the same encoded form UTIL uses. The calls should keep their names and behaviour: a missing key leaves the object untouched, and a slot that cannot be decoded throws. The helper file should also stop carrying its own crypto and Unity code.

Right now SaveWithEncrypt serialises the object with System.Text.Json, including fields because LitJson cannot read back the int-keyed dictionaries in the game data. It builds an Aes from CreateAes, which hashes the slot key with SHA256, encrypts the bytes with CBC and an all-zero IV, and writes the Base64 result to PlayerPrefs before calling PlayerPrefs.Save. LoadWithDecrypt first checks PlayerPrefs.HasKey, then reverses those steps, deserialises into a fresh instance and copies every instance field across. This is a second, private format next to UTIL's PreSetStringWithEncrypt and PreGetStringWithDecrypt. I want one format, handled in one place.

My plan is to keep the JSON step, since it is what handles the dictionaries, and hand only the resulting string to UTIL. SaveWithEncrypt becomes a single call to PreSetStringWithEncrypt with the key and the JSON. LoadWithDecrypt asks PreGetStringWithDecrypt for the key with a null default and returns early on null, which replaces the HasKey check. Serialising an object never produces null, so null can only mean the key is absent. The field-copy loop stays as it is. After this, CreateAes and the System.Security.Cryptography, System.Text and UnityEngine usings have nothing left to use them, so they go. I considered keeping the Aes code and only changing key handling, but that would still leave two formats, so I rejected it.

There are some edge cases to check. The old code called PlayerPrefs.Save explicitly. I still need to look at whether UTIL's setter flushes on its own, or whether callers rely on a later save. Slots already written in the old Aes format probably will not decode through UTIL and will likely throw on load. That matches the documented failure behaviour, but anyone holding old saves would lose them, so I should check whether that matters before shipping. I also need to see what PreGetStringWithDecrypt does with a value it cannot decode. If it returns the default instead of throwing, a corrupt slot would quietly behave like a missing one, and the doc comment would be wrong.

Tests should pin down three things. A save followed by a load restores public fields, including an int-keyed dictionary. Loading a key that was never saved leaves the object unchanged. A slot holding garbage throws instead of silently leaving the data as it was.